On the forest task screen, when the help popup is in its default state, the icons of the animals listed for the current task are meant to be greyed out together. Right now some of them are not. In the different task stages the Apatosaurus, Bear and Cow icons keep their normal colour while Ankylosaurus and Stegosaurus dim. Instead, the code tries to dim the Stegosaurus and Apatosaurus text labels. The result looks inconsistent and may fail at runtime. Every animal icon for a stage should get the same dimmed colour.

In each task stage, when HelpPopUp.btnClick equals HelpPopUp.TutorialPopUp.defaultState, the script sets guiTexture.color to Color(0.5f, 0.5f, 0.5f, 0.5f) on several animal images. It then turns on the text labels and fills them in, for example "Kill\n5 X Ankylosaurus". The icons use the Tex_ prefix and the labels use the Text_ prefix. In five places the colour call is made on a Text_ object, such as Text_Stegosaurus.guiTexture and Text_Apatosaurus.guiTexture, when a Tex_ icon was clearly meant. This is a naming slip between two fields that look almost the same.

The effect has two parts. First, the intended icons never dim. In the first stage that is Tex_Apatosaurus. In the second it is Tex_Apatosaurus and Tex_Bear. In the third it is Tex_Apatosaurus and Tex_Cow, while Tex_Bear is already handled there. Second, the Text_ objects are probably GUIText labels, since the code sets .text on them. If so, their guiTexture component is probably missing, and reaching through it would throw a null reference. That would stop the rest of the block, including the SetActive and text setup. I still need to confirm which component sits on those objects.

The fix is to point each of these calls at the matching Tex_ field, so that each stage dims exactly the animals it lists. The third stage already dims Tex_Bear, so it only needs Tex_Apatosaurus and Tex_Cow. I am keeping the change to the field names only. The repeated colour lines invite pulling them into a shared helper, but that is a separate cleanup, and a small, obvious correction is easier to review. I should also check that Tex_Apatosaurus, Tex_Bear and Tex_Cow are assigned in the inspector. Otherwise the corrected lines would fail in the same way.

To check the result, enter each stage with the popup in its default state. Every listed animal icon should show the half-grey, half-transparent colour. No exception should be raised. The text labels should still turn on with their expected strings. I would also check the stages after these three for the same Text_/Tex_ mix-up, because the blocks were clearly built by copying one another.